When a window prefab is missing from Resources, the window cacher still tries to instantiate it and fails. Help items loaded while the help window is closed also stay in the scene, unused. Missing prefabs should be skipped cleanly, and unused help items should not accumulate.

Right now the cacher only checks that assetName is not empty before calling Instantiate on Resources.Load(assetPath + assetName). If no prefab exists at that path, Load returns null and Instantiate fails. I'll add a null check on the load result to the same condition, so a missing asset skips the window block instead of breaking the coroutine. This loads the resource twice. Caching the result in a local would avoid that, but keeping the check inside the existing condition changes the least.

In the help path, the instantiated helpItem is passed to Help.OutputContentPrefab only when GUIWindow_help is visible. Otherwise it is left in the scene, so each request made while the window is closed leaks one object. I'll destroy it in an else branch and update the comment to match. I'm also moving the currently_loading reset into the enclosing block. The outer condition is outside the lines I'm touching, so I need to confirm the flag is still cleared on every path that sets it. A test should cover three cases: a missing prefab name, a help request made while the window is hidden (no leftover object), and loading that still proceeds afterwards.